The stock screens' back/next key handling compares raw numbers 125 and 126 beside F10 and F11. Readers cannot tell which keys those are. The checks should name the scanner's F14 and F15 keys directly, with Back and Next behaving exactly as today.

This KeyDown handler calls ButtonBackClick when KeyCode is F10 or KeyValue is 125, and ButtonNextClick when KeyCode is F11 or KeyValue is 126. A comment has to explain that those numbers are F14 and F15. In WinForms, Keys.F14 and Keys.F15 have the values 125 and 126. KeyValue is the key code with modifiers stripped, so it equals (int)KeyCode. Comparing KeyCode against the named members is therefore the same test in readable form. I prefer that over keeping the numbers and only improving the comment, or adding local constants, because the enum already carries the meaning. The comment can shrink to saying that F14 and F15 sit beside F10 and F11.

The same pattern appears in the other stock forms. Those handlers get the same swap, leaving untouched their enabled-button guards, e.Handled settings and early returns. One handler's comment still speaks of "numeric key values" and needs a look. A test should send F14 and F15 to each form and confirm Back and Next still fire, including the disabled-Next case.